The feature tour only appears when someone taps the button on the About page, so most users never see what is new. It should open by itself once the app has started and the home page is up. It should keep doing so on every start until the user ticks the tour's "Do not show again" box, and after that a start should show no tour. The tests need to pin this behaviour down. The existing start-up tests should also keep running against an app with no popup left over it.

Right now the App class's OnStart is empty, so nothing happens at start-up beyond the home page appearing. The tour already exists and is opened from the About page through ShowNewFeaturesCommand on AboutViewModel, which is registered behind IAboutInfoViewModel. The "do not show again" choice is kept in the Constants.PREF_STARTUPINFO preference. So the missing piece is a start-up trigger that reads that preference, defaulting to true on fresh storage, and runs the same command. I check CanExecute before running it, so a tour that is already opening is not stacked twice. Reusing the command avoids building a second path to the popup that could drift from the About page's version.

Showing a popup at start changes what every other test sees. After the app starts, TestPlatform.Start should look on PopupNavigation's stack for a StartupInfoPopupPage and remember it as StartTour. It should then close the tour by clicking its TaskSkipButton, the way a user would, so later tests find no popup over the app.

The new test should first assert that StartTour was found, which proves the tour appeared on a real start. It then forces the preference to true, calls SendStart, expects exactly one tour on the stack, ticks SkipAlwaysCheckbox and clicks TaskSkipButton. It waits for the preference to turn false, and checks that a second SendStart adds no tour. Clicking the skip button probably saves the checkbox state; that still needs a look. The test restores the preference in a finally block so other tests are not affected.